When Android restarts the shake-for-emergency service with no app activity open, the service reaches for the current activity to get the notification manager and fails. Shake detection should keep working and still report a shake for emergency when the app is closed.

In the Android service under Garviro.Essentials.PlatformSpecificAndroid, the notification setup gets its NotificationManager through Platform.CurrentActivity.ApplicationContext. That works only while an activity is alive. When Android restarts the service on its own, or the user has closed the app, there is probably no current activity, so the lookup breaks before the notification channel is created. Shake detection never comes up. The service is itself a Context, so I call GetSystemService(NotificationService) on it directly. That removes the dependency on an activity entirely. Caching a context from an earlier activity would be more fragile. The channel-id mismatch noted in the comment stays as it is; re-creating the channel is harmless.

The test should reproduce the restart case. I finish Platform.CurrentActivity and wait for the feed to go idle, then call MotionDetection.StartShakeForEmergency and feed a strong shake of 5 samples at 4 G on one axis. It should assert that MotionType.ShakeForEmergency arrives within five seconds. Afterwards it stops the service so later tests start clean.